Our in-memory Stream subclass reports and moves its position inconsistently. Read advances by the wrong amount: it moves one byte when nothing was read, and otherwise applies a subtracted offset. Seeking from End is measured from the current position instead of the stream's length. Seek also returns a value that is not the resulting position. Callers that rely on standard Stream semantics get corrupted reads and wrong offsets.

Today Read copies ReturnValue bytes but then sets Position from GetPosition() plus either 1 (when nothing was read) or ReturnValue minus m_CheatOffset. So the cursor drifts away from what was actually consumed, and an empty read at the end still moves forward. In Seek, the End case checks and computes against the current Position, which is the Current-origin formula, not an End-relative one. The method also returns returnValue minus m_CheatOffset rather than the new position. My plan is to make every move reflect exactly the bytes transferred, to compute End seeks as Length + offset (still rejecting negative results and positive offsets), and to return Position at the end.

The position setters in Write, Read and Seek(Current) call GetPosition() with no arguments; they should pass IsExternalCaller: true. This suggests GetPosition returns something different for outside callers, probably the cheat offset. That overload and its effect still need a look so the arithmetic lines up with the Position setter. I'm dropping m_CheatOffset from the returned values rather than patching around it. Tests should check that Read advances by the byte count and by nothing at EOF. They should check that Seek(-n, End) lands at Length - n, and that Seek's return value equals Position.